Homing missiles have no test coverage today, so nothing catches a regression in how they behave. We want a test showing three things. A missile fired at a target that moves aside still follows it and hits it. Its area blast harms a nearby object less than the one it hits. A missile fired by an enemy can be shot down by the player's flak, and once destroyed it is deactivated and returned to its pool without hurting the player. This is the part of the weapon system players notice most, so it should be pinned down.

The ship-job tests exercise weapons one job at a time, but no test yet fires a homing missile. The missile class, Missle (that spelling is what the code uses), combines several behaviours: it chases the target it was launched at, it deals area damage that falls off with distance, and it has its own hit points so anti-shot weapons can destroy it. Any of these could break quietly. I want one scenario that drives all three through the real game loop: fit the weapons, press the keys, run frames.

For the player I add the launcher at weapon index 9 on Alpha8, which per my comment has blast radius 5, and the heavy flak at index 36 on Alpha9, which can hit shots. I add ammo item 14 to cargo and recalculate the ship. I place two rocks 40 units ahead, spaced 4 apart, turn off their gravity, and put them on layer 10, since my comment notes that is the asteroid layer blasts scan. I set the target and hold the key until a Missle exists. Then I move both rocks 15 units to the player's right. If the missile does not home, it misses both rocks. If homing works and the blast falls off, both rocks take damage and the farther one takes less. The assertion reads damage as 1000 minus current HP and includes Errors() in the message so logged exceptions show up.

For the second half, a pirate with its AI disabled is given only the launcher and ammo, re-arms through InstallWeapons, and fires once at the player. The flak then targets that missile. I assert three things: the missile's game object is inactive, its HP is at or below 0.6, and the player's HP has not changed. Checking inactive instead of destroyed is deliberate, because missiles are pooled. The HP bound is what tells "shot down" apart from "expired and returned to the pool". The unchanged player HP shows the missile died before reaching the player.

One risk is that other tests change weapon data held in GameManager.predefinitions, which would make index 9 or 36 behave differently here. So Harness.End now resets predefinitions to null, and each test reloads them the way a fresh start does. This also keeps the new equipment tests independent.

The timing is loose on purpose. There is a cap of 60 frames to spawn the missile and 3 seconds for the flight and for the flak. That avoids depending on exact travel speed while still failing cleanly if nothing fires.